The students API has endpoints for Excel export of students and their contact persons, for importing students from the downloadable sample Excel file or from a plain list, and for uploading, downloading and attaching files. None of these are exercised by the students test suite, so a change to column names, download-token checks, import field limits or attachment linking could break without anyone noticing. I want end-to-end tests that pin down what each of these endpoints returns through the real HTTP pipeline, and that check that anonymous downloads are refused when the download token is wrong.

The students test class already covers creation, filtering, navigation properties and class membership through the API factory, using helpers such as PostAsync, GetAsync, InsertAsync and ClassAsync. It does not touch the export, import, file or attachment routes under the students URL. I plan three new facts, one per area, built on the same helpers so they read like the existing tests. Each fact uses its own name prefix ("exp-", "imp-", "att-") so the filterText queries only match rows created in that fact, even though the tests share one database.

For export, I create one student with a gender and a major class, plus a contact person for them. I then pull the students file and the contact-persons file with filterText=exp-. The assertions compare joined cell values under the human-readable column headers ("Full name", "Gender", "Major class", "Classes", "Student name"). That way the header text and the way navigation values are flattened are both fixed. Assert.Single on each sheet confirms the filter is applied to the export, not only to the paged list. I rely on an ExcelRowsAsync helper that turns a FileDto into dictionary rows. I still need to check that it exists in the shared test base, and write it if not.

For import, the flow goes the way a real user would go. They get a download token, fetch the sample file anonymously with factory.Client(null), and read it back as StudentExcelDto with MiniExcel's Query. They fill in the first row, add a second row with a 300-character Remark, save it with SaveAs, and post it as multipart to excel-import. I also post two StudentCreateDto items to the list import. The test checks that each import reports a count of 2. It then checks that the four names come back in order when sorted by Student.FullName, and that the Female gender survives. The Remark should come back 256 characters long, which pins the edge case that over-long values are cut down instead of failing the whole import. A wrong token on the sample download has to give Unauthorized.

For files, I upload a small text/plain payload under the "input" form field and download it anonymously with a token. The test checks the returned filename, the content type and the exact bytes. A wrong token has to give Unauthorized here too. For attachments, I insert two EasyAbp FileManagement File rows directly instead of going through that module's upload flow, which keeps the test independent of blob storage. One file is attached when the student is created through FileIds, and the other through the bulk attachments endpoint. The response should list both names, which I order before comparing so the test does not depend on the order the server returns. Because File clashes with System.IO.File, I add a using alias for the EasyAbp type. I also add using directives for the descriptor and attachment namespaces.

The existing navigation-properties test creates a contact person with phone 13600000012. The new export test also creates a contact person, so I move both numbers into a separate 136555000xx range, 13655500012 and 13655500022. Probably contact phone numbers need to stay unique across the shared database, and keeping them in one distinct block makes a collision with student phone numbers less likely. I should check whether that constraint really exists, but the renumbering does no harm either way.

Nothing in production code has to change for this. If a test fails, that shows a real gap in the endpoint rather than a problem with the test setup.